When the athlete lands and skids in the dirt, the skid sound barely plays: instead of rising toward full loudness with sideways speed, it stays stuck at a faint fraction. The skid should become clearly audible quickly, peaking at 0.8.

Each frame, the skid code moves `skidAudio.volume` toward a target of `Mathf.Clamp01(velocity.x * 0.3f)` by at most `Time.deltaTime * 2.0f` per frame. It then multiplies the result by 0.8. Because that product is stored back into the volume, the 0.8 compounds every frame. The volume settles where one frame's step up equals the 20% cut. At a typical frame time that is a small value, nowhere near the target, so the skid is heard only as a fraction.

The 0.8 is meant as a ceiling on loudness, so I apply it to the target inside the `MoveTowards` call, not to its result. The ramp rate of 2 per second stays the same. The peak becomes 0.8, reached at an X velocity of about 3.3. Negative X velocity still clamps the target to silence. I'll update the comment to match. A test should land the athlete into a skid, wait briefly, and check that the volume is well above a fraction but no higher than 0.8.